The schedule screens keep their score and coin values in local variables with uninformative names. In MainScheduleYesterday and MainScheduleTomorrow, the home score, the away score and the profile coin count are all called `mint`. In MainSchedule the scores are called `HomeTeam` and `AwayTeam`, which reads as if they hold teams rather than numbers. A reader has to trace each assignment to learn what the label will show. Rename these locals across the three schedule scripts so each name says what it holds. Behaviour must stay exactly the same.

In MainScheduleYesterday, each block that fills a score label follows one pattern. It fetches the match with `matches2.getElementOf(...)`, stores `getHomeScore()` or `getAwayScore()` in an int called `mint`, and then checks `getTimeFixture()`. The label is blank when the status is empty or exactly "Abandoned", "Not started" or "Canceled". Otherwise the label text becomes `mint.ToString()`. The pattern appears twice: once in the block indexed by `IndexIncreaser` and once in the block indexed by `mnIncreaserAll`, each with a home and an away label. The Update path does the same with the coin. It puts `mProfile.getCoin()` into `mint`, passes its string to `Main.SetCoinNumber` on the "Anchor" object, and writes it to the "coin" PlayerPrefs key.

Nothing here is broken at runtime. The problem is readability. One unclear name covers three different quantities, so to tell a home score from an away score or a coin count I have to read the right-hand side every time. MainScheduleTomorrow uses the same pattern and the same name. MainSchedule uses `HomeTeam` and `AwayTeam`, which suggests team objects. I want one consistent vocabulary across the three scripts: `homeScore`, `awayScore` and `coin`.

I could pull the repeated status check and label assignment into a shared helper, since the code clearly invites it. I am choosing not to do that now. A helper would change the structure, mix a rename with a logic change, and make any behavioural slip harder to spot in review. A rename that changes only names keeps the risk near zero. Consolidation can come later as its own step.

Each local lives inside its own `if(label != null)` block or inside the `mProfile.isDone()` block. That means `homeScore` and `awayScore` can be reused in every branch without a scope clash. I need to confirm that no field or other local in these classes already uses those names, which would cause shadowing or a compile error. The strings "coin", "Anchor" and the status literals stay exactly as they are. The case-sensitive `string.Compare(...)==0` checks are also untouched. The nearby comments describe the blank-score rule and the coin being rewritten every frame, and they remain accurate. The same edit has to go into MainScheduleTomorrow, with its `matches` object and both index variables, and into every score block of MainSchedule, including the ones indexed by `count` and `countMatch`.

A test should confirm that nothing observable changed. It should cover a fixture with an empty status and one with each of "Abandoned", "Not started" and "Canceled", and expect blank labels for all of them. A "Finished" fixture, or any other status, should show the numeric home and away scores on the correct labels, so a mix-up between home and away would be caught. It should also check that a completed profile still updates the coin label and the "coin" preference with the same value.